Exports pick their output format from the chosen file name by taking everything after the first dot. A name with more than one dot, such as "my.data.xml", is therefore not recognised as XML or CSV. XML exports also write cell values unescaped, so a value containing '<' or '&' produces a file that will not open. Exports should use the real extension and always produce well-formed XML.

Right now strFormat is taken as the substring after the first '.' in objSFD.FileName, upper-cased. Because this is the full path, a dot in any folder name also shifts the result. "my.data.txt" gives "DATA.TXT", and a multi-dot ".xml" name falls through to the raw default branch of FormatField. I will use Path.GetExtension, strip its leading dot and upper-case the result. That keys the format on the last segment only, which is what users mean.

A name with no extension becomes an empty string. That still reaches the default branch, as it should. The same first-dot parsing and the matching comments exist in several other export routines, and they all need the same change. I also need to update the comments that state the old examples.

In the "XML" branch of FormatField, data.Trim() goes straight into <Data>. I will pass it through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The CSV and default branches are left alone. Doc comments that say values are not escaped have to change as well.

Tests should check two things. A path like "a.b.xml" must select XML, and a directory containing a dot must not affect the format. A value such as "A & <B>" must produce parseable XML.